Validating a consumption record crashes with an InvalidOperationException when the points field (sl_本次积分) is empty. Both the whole-record error check and the per-column check for that field should treat a missing points value as zero and validate normally, not throw.

The validation code reads sl_本次积分 with .Value in two places: the whole-record error check, where it sits in an OR chain with the amount, discount and note checks, and the "sl_本次积分" case of the per-column switch. If the nullable field has no value, .Value throws. The error never becomes a message. It breaks the binding, and the record cannot be validated until the user types a number.

I'm switching both reads to GetValueOrDefault(). An empty field then goes to IsIdWithinLimit as 0, which matches how the user sees an empty points entry. Adding a separate null branch with its own message would bring in wording nobody asked for. The recharge and points-deduction records are getting the same change for their nullable fields, so all the records handle null the same way. A test should build a record with sl_本次积分 null and confirm that the column check and the whole-record check both return without throwing, each giving the same result as an explicit 0.